On the webcam tile control, a webcam marked as favorite sometimes still shows the outlined star. This happens when the favorite flag is bound before the webcam model. The tile should always show the correct star whatever the binding order. Its preview image sizing should also not run before a model exists.

In the property-changed handler, the IsFavorite case calls UpdateFavoriteIcon only when WebCamModel is non-null. The comment there already admits the problem: if IsFavorite arrives first, nothing happens. When WebCamModel is later set, the branch that assigns WebcamCommand and calls InitPreviewImage and SetAccessibilityText never touches the icon, so the outlined star stays. The simplest fix is to call UpdateFavoriteIcon(IsFavorite) in the model branch too, next to InitPreviewImage. That way whichever property arrives last produces the right icon. I keep the null guard in the IsFavorite case, since UpdateFavoriteIcon probably needs the model, and I rewrite the comment to say the model setter does the refresh.

Grid_SizeChanged has a similar ordering issue. It calls InitPreviewImage unconditionally, and the first layout can happen before the model is bound. I guard it with a null check on WebCamModel, because setting the model already calls InitPreviewImage. A test should bind IsFavorite=true before the model and check for the filled star. It should also fire a size change with no model and expect no exception.